The cat tests depend on a dedicated seed player, cats4, which exists only so that petting's experience grant pushes a cat to level 9 and unlocks 咖啡. Test J21 needs that extra fixture to reach a level-unlock state. I want J21 to start from an existing seed player and still show the same outcome after level 9: 咖啡 is activated, the next upgrade costs 9000, and 1.98万 fish stays in the hall. The seed description in the header comment should list the players the tests actually use.

At the moment J21 starts as cats4. It shows the upgrade button, pets a cat so the exp grant lifts the player to level 9, then opens the hall and the cat view. The assertions check the fish text 1.98万 before the HallView dump, LevelText 9, and an upgrade cost of 9000, which is lower than 橘子's 19840. The weak point is the seed. Getting to level 9 depends on cats4 being exactly one exp grant short, so any rebalance of petting exp or of the seed data breaks the test. I plan to start from cats2 instead, whose 咖啡 is locked. I'll use the in-game user data edit panel (userEditButton, then UserDataEditPanel/background) to type level 9, experience 3600 and yugan 1000, and press commitBtn. This sets the state directly instead of depending on an exp threshold, and it also runs the level-unlock path through the commit.

The exp and fish values I enter need to leave the hall fish at 1.98万. If the commit doesn't apply them, that assertion will catch it. The header comment should describe cats2 with 咖啡 locked and mention cats3 (level 1, an exp grant short of level 2) in place of cats4. The `using System` import seems to be unused in the file now, so I'll remove it. The test should still check that 咖啡 unlocks and becomes active, that the upgrade cost is 9000, and that the level reads 9.